Some tests need to change a device database before exercising code, for example dropping a table in the sales file or deleting rows from the download file. Today the test device helper can only load the stub download SQL during reset. Tests need a way to run arbitrary SQL against any database file in \Backup\BLData.

The reset routine in the test device helper reads the stubs file LanveTra_Download.sql from the repo. It starts sqlite3 on Local(DataPath) plus LanveTra_Download.sdf, with stdin redirected. It writes the script, closes stdin, waits, and asserts the exit code is 0. The file name and the SQL are both fixed inside Reset, so a test can't delete tax codes or payment methods in the download file. It also can't drop TblCustomerPayment in LanveTra_Sales.sdf to force a save failure.

I'll move the sqlite3 invocation into a public static helper that takes a file name and the statements as a string. Reset then calls it with the stub script's text, so its behaviour doesn't change. Passing text rather than a script path lets tests give short inline statements. The zero exit-code assertion stays in the helper, so a bad statement fails the test at that point instead of surfacing later as a confusing result.